The note editor's Find dialog and its bookmark commands have no tests. Find should search onward from the caret, start again from the top once it passes the last match, and report "Testo non trovato: …" when the text is absent. For bookmarks, "go to bookmark" should find the first one from the top, "next bookmark" should move on from the current selection, and "remove bookmarks" should clear them all and leave the original text. A bookmark placed at the very end of the text must also work under Mono. Without tests, any of these behaviours could break unnoticed.

The editor tests open a note with ApriNote, click "Testo" to bring up frmNota, and drive the bar items through Voce and Clicca. Find and bookmarks are reached the same way, through the "iFind", "Segnalibro", "VaiSegnalibro", "SegnalibroSuccessivo" and "RimuoviSegnalibri" items, but nothing exercises them. EnhRichTextBox already makes Find select the match, because Mono's RichTextBox leaves the found text unselected. That fix is only worth something if a test checks SelectionStart and SelectionLength after a search.

Two Mono quirks stand in the way. First, the "not found" message goes through a message box whose text a test cannot read through public members. Mono's message box keeps it in a private field, msgbox_text, so I'm adding TestoMessaggio to the Utente module to read that field by reflection, returning an empty string if the field isn't there. Second, a bookmark at the end of the text puts the caret where no text run follows it. Reading SelectionFont there throws a NullReferenceException under Mono, while a real RichTextBox returns Nothing when there is no single font. The bookmark code probably reads the selection font, so EnhRichTextBox gets a shadowing SelectionFont that catches the exception and returns Nothing. The setter passes straight through to the base property.

I want the tests to drive the real UI rather than call the editor's methods, because the wiring of the bar items and of the frmFind buttons is part of what could break. For Find I set the text of txtTrova and call PerformClick on btnTrova. AllaProssima captures and dismisses the message box for the missing word, and the captured text is asserted after the Using block. Removing bookmarks leaves the document modified, so closing the editor probably asks whether to save. Rispondi(DialogResult.No) answers that prompt so the test never writes the file.

The note's text is "Il bilancio chiude in utile. Il bilancio e' redatto in euro.", with "bilancio" at positions 3 and 32. With the caret at 20, between the two matches, the first search must land on 32 and the second must wrap round to 3, both with length 8. For bookmarks I place one at 3 and one at TextLength, which covers the end-of-text case. "Next bookmark" is expected at the last index of "< SegnaLibro >" instead of a hard-coded offset, because inserting the first marker shifts the text after it. After removal, the text may keep a trailing line feed, so I trim Lf before comparing.

The tests should pin down: the selection after a forward search and after the wrap; the exact message "Testo non trovato: perdita"; "go to bookmark" landing on 3; "next bookmark" reaching the end marker; and the text after removal matching the original sentence.